XmlHelper.BuildXmlString loses data. It drops every ampersand from the input, so "Рога & копыта" becomes "Рога  копыта". It also leaves angle brackets unescaped, which can produce malformed XML. Item values should be kept intact, with XML special characters escaped properly so the result is valid.

Right now BuildXmlString writes each value raw into an Item element with AppendFormat. It then runs Replace("&", "") over the whole string. That only stops a stray ampersand from breaking the document, and it does so by deleting the user's text, while "<" and ">" pass straight through and can corrupt the markup. The fix is to escape each value as it is written. I'll use System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. Then I'll drop the blanket Replace, since it would now strip the "&" out of "&amp;". Escaping per value also keeps the root name and tags untouched. I'm not switching to XmlWriter because that would change the output formatting.

One edge case: Escape returns null for a null value, and AppendFormat then writes an empty Item. That behavior still needs a check. The existing test asserting the stripped output has to change. It should pin down "Рога & <копыта>" becoming "Рога &amp; &lt;копыта&gt;" inside Data/Item, and the empty-array case with a custom root should stay "<Root></Root>".